The request-manager test class has drifted. Next to its tree and hierarchy lookups, it now also checks email lookup, varchar search, UMKB field writes and semantic reads. That ties it to UMKB database models it otherwise does not need. Since the front-facing and technical interfaces are being split into their own files, this class should go back to covering only the lookup behaviour it was written for. The class must still build and pass, and nothing should depend on UMKBCoreAPI database types.

Right now the class holds three tests that do not fit with the rest. TryGetVarCharWhere_FindsTheUserByEmail searches lib 902 by email. TryAddFieldUMKB_AddsConceptAndLink_FoundByTryGetSemantic writes a concept plus a bel link and reads them back through TryGetSemantic. TryGetUserInfoByEmail_KnownGivesTheUser_UnknownGives204 checks a known user id and the "204" alert for an unknown email. The second test is the only reason the file imports UMKBCoreAPI.Models.DataBase, because it builds FieldsUMKB records. The test before them only asserts Ids and ParentId on a hierarchy result, which is the scope I want to keep.

TryGetUserInfoByEmail is part of the IFrontTransferrer contract, which is getting its own file along with ITechnical. So user lookup by email is really a front-transfer concern. Write-then-read through UMKB fields is integration behaviour, not a lookup check. I will drop all three tests and the DataBase import, and leave the remaining facts as they are. I prefer deleting them to rewriting them against the request manager's internals, because a rewrite would only carry the same mix of concerns forward.

What still needs a look is whether email lookup, the 204 path and the add-concept-then-semantic-read round trip are covered anywhere else. If they are not, they should be rebuilt in a suite aimed at the front transferrer. The formalize test is changing alongside this, so its expected clarifications (сухой, 40025, and грудная клетка, 10006) have to stay consistent with the fixture data. After the cleanup, the file must still compile without the DataBase namespace, and the hierarchy test must keep asserting the 1–4 ids and ParentId 2 for id 3.